Two tests in PlayJobsTests, WinIsSaved and WinIsSavedWhenNextIsTappedAtOnce, each open level 12 and play it to a win with the same block of code. That block reads the level's goal types and keeps drawing the longest goal line it can find, 5 then 4 then 3 long, falling back to any 3-line, until the level is won or the moves run out. Because it is copied into both tests, any change to how the win is reached has to be made twice and can drift. The tests should share one way of reaching a won level 12 and behave exactly as they do today.

Both tests run `Level(12, TeachForPlay.ComplateTeachEighth)`. They take the goal types from `GameTargetDate.SeltLevelTargetToPlay.VTArr`, lowercased. Then they loop while `stepDock.Instance.stepNum > 0` and `!TargetManage.Instance.isSuccess`. On each pass they ask `FindLine` for a 5, 4 or 3 line of each goal in turn, take the first match, fall back to `FindLine(s, 3)`, and run it with "wait 3". After the loop the two tests differ. WinIsSaved waits 40 and checks the results board and saved progress. The other waits 5, polls until NextLevelButton is shown, then reads the score. Only the setup is duplicated.

I'll move the setup into a static helper that returns the won `GameSession`, and each test will keep its `using var s = ...` on the result. I'm not putting the assertions in the helper, since the two tests check different things after the win. The catch I have to handle is ownership. Today `using` disposes the session even if the play loop throws. Once the loop runs inside a helper, a throw would leave the session open before the caller's `using` ever takes it. So the helper wraps the loop in try/catch, disposes the session in the catch, and rethrows. I won't use a finally, because on success the session has to go back to the caller still open. A short comment on the helper should say it plays goal lines, longest first, until the level is won.

The loop can also stop because the moves run out, not only because the level is won. The helper keeps that behaviour unchanged and leaves it to the callers' assertions, such as NextLevelButton appearing, to catch a failed win. Nothing else in this file needs to change. The tests themselves still pin down the behaviour: the win is saved after a normal wait and when next is tapped at once. The refactor only has to keep both tests passing as they do now.